A level that uses a block type more times than that type has variants cannot be built: once every variant of a type has been placed, the next block of that type reads past the end of its shuffled row. The level data for the tests has been limited to six pairs of blocks to stay clear of this. Real levels should be free to repeat a type as often as they like, with variants simply coming round again. The level-build test should then cover a level longer than the variant count, so this case stays fixed.

Today the test helper `Run` always builds its level with `PlayerSession.LevelData(data, 5)`. That gives a tutorial block plus ten blocks, eleven in all, with five of each type against six variants. The level-build test checks for eleven edges and a "180 m" metre label. So no test reaches the case where a type runs out of variants. In `Block`, each block's variant comes from `temp[id - 1, shown[id - 1]]`. The counter `shown` just keeps counting, so a seventh block of a type indexes one past its row of `lengthRandom` entries. The comment there already admits this, and the `LevelData` doc carries an "at most six" note that hides the limit.

I'll wrap the index with `% globalManager.lengthRandom` so a type starts its shuffled row again. I could clamp to the last variant instead, but that would stack identical blocks at the top of long levels. Reshuffling a fresh row on each pass would need new state. The modulo keeps the existing shuffle, spreads the repeats evenly, and is one expression. I'll rewrite the comment in `Block` to say the row starts again, and drop "at most six" from the `LevelData` summary. While in that file, the two `new Quaternion(0, 0, 0, 0)` rotations become `Quaternion.identity`, since an all-zero quaternion is not a valid rotation.

For the test, `Run` gains a `pairs` parameter that defaults to 5, so every other test keeps its current level. The level-build test passes 7, which gives seven blocks of each type, one more than its six variants. A note in the test says so. The build then has fifteen blocks: the edge count becomes 15 and the metre label "260 m". The class summary should mention the build's fifteen blocks beside the eleven used elsewhere.

The rest of that test should still hold, and it now exercises the wrap-around. Blocks sit at the same positions. The restarted order still begins with the tutorial start edge followed by a `line_edge_block_1_` edge. The restart must still produce a different order from the first build. That last check matters: repeats must not freeze the shuffle. Before the fix, this test would fail when the level is built.